The sale bill page's import action is not checked against the sale bill import right. The page's permission lookup maps delete, print and export to their sale rights, but import has no mapping of its own. A user without the import right may therefore not be refused as they should be. Import on ordinary sale bills (not opening bills) should be gated by the sale bill import right. A test should show that a user lacking that right is denied.

The sale bill limit validator turns a page power item into a LimitSetting constant through an if/else chain. Delete maps to LIMIT_SALE_DELETE, Print to LIMIT_SALE_PRINT and Export to LIMIT_SALE_EXPORT. Import has no branch, so it falls through to the final else, and that branch probably does not ask for LIMIT_SALE_IMPORT. The fix is one more branch for SaleBillPagePowerItem.Import that returns LIMIT_SALE_IMPORT, placed beside the other sale rights. This keeps the mapping in the single place the page already uses, rather than adding a separate check inside the import handler. I still need to confirm that LIMIT_SALE_IMPORT exists in LimitSetting. The test comment mentions opening bills, so that path probably branches on the page params before this chain runs. Those other routes should be left alone.

In the core-modules test class I'll add a fact next to the transfer-bill one. It boots the modules, logs in, and calls SaleBillLimitValidator with LimitEnum set to Import and a default SaleBillPageParams, which stays outside the opening-bill case. The account database does not give this user the import right, so the validator should return false. That pins down that import now resolves to the import right and not to whatever the fallthrough allowed. The class summary also needs a mention of the sale bill import right, and the test file needs a using for the SaleBill UI namespace.